Today InputManager and CustomCursor exist only because the Startup and Splash scenes place them and they then keep themselves alive across loads. A scene entered any other way, such as loading a mission or HordeMode directly, has no input manager and no custom cursor. Every scene should carry both at its root, so each scene works no matter how it is reached.

Right now the Scenes table puts InputManager only in Startup and CustomCursor only in Splash. SetBuildList walks each scene's entries from index 1, resolves each name with Type.GetType against Assembly-CSharp, and adds the type as a root only if it resolves. Every later scene depends on those two objects having called DontDestroyOnLoad and persisting. That chain breaks when a scene is entered directly. I could add both names to every row, but that is about twenty rows to edit, and any new row can easily miss them. So I'd rather keep a single EveryScene array and have the loop take scene.Skip(1).Concat(EveryScene), which is why System.Linq gets imported. The missing-type rule stays the same for these shared entries: a name that doesn't resolve is skipped.

Both components still set their static instance and return early when one already exists. Since each scene now has its own copy, the DontDestroyOnLoad calls have to come out of InputManager and CustomCursor. Otherwise survivors would pile up against fresh copies. I should still check how the early-return branch handles a stale instance. A test should check two things: every scene's root list contains InputManager and CustomCursor exactly once, and the scene-specific components keep their order ahead of them.